Every method in the LMS adapter that calls the LMS API names the deserialized reply `jsonSchema`. The name is misleading. The object is not a schema. It is the parsed API response envelope, with fields like success, data and error, and in several methods it is changed before being returned. Someone reading the code can easily take it for a validation schema or some kind of type description. Please give this local a name that says what it holds, and use that name the same way throughout the file. Behaviour must not change at all.

Each adapter method follows the same pattern. It gets `strJsonResult` from the LMS and checks that it is not null or empty. It then deserializes it with `JsonConvert.DeserializeObject<T>` into a local called `jsonSchema`, branches on `jsonSchema.success`, and either logs, returns the whole object or returns its `data`. The type parameter differs from method to method: `LMSResponse`, `GetAllUserDetailsResponse`, `CatelogResponse`, `UserInfoResponse`, `AutoLoginURLResponse`, `UserInformationDetails` and `AccountInfo`. The local name is always the same.

The problem is only the name. `jsonSchema` suggests a JSON Schema document or a type description, but the value is the API's reply envelope. Several methods also write into it before returning it. The create-user path sets `email` from `lMSCreateUser.email`. The user-info and activate/deactivate paths set `user_id` from `userId`. The auto-login path sets `login_name`, then rewrites `data` into an absolute URL built from `Constants.BASE_URL`. The update path sets `user_id` from `int.Parse(userDetails.id)` and sets `email`. With a "schema" name, it reads as if a shared definition is being changed, which makes these steps harder to follow. I'm choosing `apiResponse` because it says where the value comes from and what it is, and it fits every type in use here.

I considered naming each local after its type, such as `catalogResponse` or `accountInfo`. That would drift method by method and make the shared shape harder to spot. One consistent name keeps the pattern easy to recognise. I'm not pulling the repeated deserialize-and-check code into a helper, because the methods differ in what they do on success and failure. Some return the envelope even when success is false. Others return null in that case, and the auto-login method's comment draws that contrast explicitly. A helper would be a behavioural refactor, not a rename.

The edge cases are about scope rather than logic. Every use of the local has to be renamed inside each method, including the assignments before `return`, the `.data` accesses, and the `new Uri(baseURI, ...)` call. A missed use would either fail to compile or, worse, resolve to something else with the same name. The names are method-local, so nothing outside these methods depends on them. `apiResponse` must not clash with any existing local or field in these methods; the compiler will catch a clash with a local, but a field of that name would simply be shadowed without any error. I'm leaving the existing comments alone, since they describe behaviour, and the `Users.LOG` messages, the `baseURI` handling, the `int.Parse` throw path and the catch blocks are all unchanged.

Nothing else in the project should need to change, because the local never leaves its method. Serialized output is unaffected, since property names on the response types are not touched. Other files may use a similar `jsonSchema` pattern and would probably benefit from the same rename for consistency, but that still needs a look and is outside this task.

No new test is needed for a pure rename, and the existing adapter tests, if there are any, should pass unchanged. What they should keep pinning down is the returned content. Create-user carries the request email. The user-info and activation results carry the passed `userId`. The auto-login URL comes back absolute against the base URL. The detail and account methods still return null when `success` is false.